The drill window tests copy the default-form cleanup and the open-the-drill helper that the form tests already have. Fixes made in one copy can miss the other. Both test classes should open and reset the program's default form instances in one shared way.

DrillTests implements IDisposable on its own. It holds MyProject.Forms, clears Form2 and Form1 in Dispose, and has a private OpenDrill that shows Form1, clicks the sign button and returns forms.Form2. FormTests holds nearly the same code, but its Dispose also clears Form4 and others. So the cleanup has already drifted: DrillTests resets fewer default instances than FormTests does. I am moving the shared parts into an abstract base class, DefaultFormsTest, in the FormTests file. It carries the forms field, the fuller Dispose and a protected OpenDrill. DrillTests inherits from it and keeps only its drill-specific helpers, such as StartCountdown.

I choose inheritance over a helper object because xUnit calls Dispose on the test class itself, so the cleanup has to live on the class. The forms field becomes Friend so subclasses can reach it. DrillTests no longer needs the MathTest.My import. It probably still needs System.Reflection for its own use, and I should check that. The existing tests should still pass after the move, and each test should start from fresh default forms.